When the operator can't force the user and a customer is selected, the user is wiped to 0 even when it already matches the customer card's user. The current user should be kept when it matches the card's positive user code, and cleared only when the card has no valid user.

In both places where a customer is set, the code handles the case where the operator lacks permission to force the user. It checks whether codusuFicha is greater than 0 and differs from Usuario; if so, it assigns the card's user. The plain else also fires when codusuFicha is positive and Usuario already equals it. That path resets Usuario to 0, so a correctly matching user is lost. The intent, per the comment, is to pin the card's user, and clearing it only makes sense when the card has no user, meaning codusuFicha of 0 or less.

I turn the else into an explicit else-if on codusuFicha <= 0. The matching-user case then falls through and leaves Usuario untouched. I could restructure it as a direct assignment from the card, but keeping the existing shape is the least invasive fix. Both copies need the identical fix. A test should cover the three cases: the card's user differs, it matches, and the card has no user. For each, it should check Usuario after a customer is selected.